Three member-facing flows have no automated coverage. Previewing an unsigned contract should render the template linked to the enrolment's fee and return a PDF. Registering a prospect as a member should create the member and move the prospect's consents to it, and should refuse the request when no prospect is given. Answering an activity's dynamic form should store each decoded answer as the member's additional data, and an unknown form should be refused. I want tests against the real database that pin these behaviours, so regressions show up before release.

The suite already exercises enrolments, MPOS traces and centre-scoped registration through the hosted API and through the core classes directly. It has helpers such as Enrolment, RemoveEnrolment, NewCentre, Json and Read, and it talks to the database through EFLoader.LoadInstance. Contract preview, prospect conversion and activity form answers are not touched anywhere. A change to any of them could break member onboarding without any test failing. I only want to add tests, so no production code changes.

For the contract preview I need a fee that points at a real template. The chain is spotaxas.tax_mincontrato, then a spotaxdocumentos row, then spocontratosmodelos.con_blob. I build the smallest possible docx in memory: a zip holding only word/document.xml, with a paragraph of text and a MERGEFIELD for ind_nome. The fee's tax_mincontrato is set with raw SQL, probably because the test entity model doesn't expose it cleanly. Then I call ContractsCore().Preview with the enrolment's IndId and InsId. I assert that it succeeds, that it reports IsSigned as false, and that the decoded FileBase64 starts with "%PDF". Checking the magic bytes is enough to show a conversion really happened. Comparing the PDF's content would be brittle. Whether a docx with only the document part converts cleanly depends on the rendering library, so if this fails I need to look there before blaming the preview logic.

For the prospect flow I create a centre, a spoprospectind row and one spoindividuosconsentimentos row tied to it by icons_prpid. I post to register/create with UpdateType set to RegisterMember.UpdateProspect. I assert a 200, IsSucceded, the PrpId echoed back, and a new individual named as sent. The consent row must now have icons_indid set to the new member and icons_prpid cleared. The consent should be moved, not copied, so checking both fields matters. The same test also posts the prospect update type without a PrpId and expects a 400. That pins the validation rather than letting the call create an orphan member.

For activity forms I seed a member, a frmformularios_master, a spoformularios_detalhe field named clube_favorito, and a question of type 255 linked to that field. The answers go in as JSON with the value URL-encoded, "Sporting%20Clube". After posting to activities/updateform I expect a 200 with body "true", and an spoindadicionais row for the member and field holding "Sporting Clube". That proves the value is decoded before it is stored. A post with FormId -1 should return 417, which is presumably how the controller reports an unknown form. I should confirm that code against the controller rather than trust my memory of it.

Cleanup runs in finally blocks, deleting in dependency order with raw SQL. For the prospect test that means cards, users and the individual first, then the consent, the prospect and the centre. Registration probably creates spocartoes and spoindusers rows, and the earlier registration test cleans those up the same way. Identity keys for the form and question are captured after SaveChanges so they can be deleted later. Because the tests share one database, every id is a fresh Guid where possible.

What these tests pin down is the contract between persisted data and each outcome. The fee resolves to a template and the preview is a PDF. A prospect's consents follow it to the new member. Form answers land decoded in the member's additional data. The 400 and 417 refusals must hold as well.